When a user confirms their password in the password-confirmation popup while offline, or when the server call fails, the popup either crashes or wrongly treats it as a bad password. The user should instead see the network error message and stay on the popup to retry.

Right now the popup awaits `_serviceClient.Authorize(authRequest)` and reads `authResponse.Authorized` directly. When the call fails because of the network or the server, the client probably returns null, so that read either throws or, if it were guarded, falls into the `else` branch that handles a wrong password. Both are wrong. A failed call does not mean a bad password. I'll make the check null-tolerant with `authResponse?.Authorized is true` and add a separate branch for a null response. That branch shows `MessageRepository.NetworkError` through `_dialogService` and does nothing else.

I'll keep the null case apart from the existing `else` so the incorrect-password path keeps its meaning. The order matters: a null response has to be caught before the generic `else`. After dismissing the alert, the user should still be on the popup. A test should turn the network off, verify the password, confirm that the network alert shows, and then check that `PopupPasswordConfirmationPage` is still on screen with no "The password is incorrect" text.